The dome tests in this file refer to the ASCOM dome interface by its full namespace path, while the sibling tests use short names. That clutters the tests and makes the suite read inconsistently. The tests should use the short form and behave exactly as before.

Two tests here, the slit-warning one and the unknown-mount one that expects "unknown" from SideOfPier, declare their dome as ASCOM.DeviceInterface.IDomeV2 before assigning a new Dome(controller). Nothing is broken. It is only noise, and it stands out next to the other test file, which already imports ASCOM.DeviceInterface and is also being cleaned up to call Thread.Sleep through a using directive. I want both declarations to read as plain IDomeV2.

The short name only compiles if ASCOM.DeviceInterface is imported at the top of this file, so I need to check the using block and add the import if it is missing. I also need to make sure no other IDomeV2 in scope makes the name ambiguous. Keeping the declared type as the interface, rather than switching to var or Dome, matters because these tests deliberately go through IDomeV2. No new test is needed. The existing assertions on the waited-for ":J1#" and ":J9#" commands and the Action results should pass unchanged.